The COM interop interfaces for the CPLink3 control library carry only their DeepCopy and enumeration members. Managed code can create and copy USB device info, USB device masks, mask collections and USB interface info, but it cannot read any of their data. That covers product, manufacturer, serial number and vendor/product IDs, the black-list and white-list flags, and the interface class, subclass and protocol. Collections also cannot be indexed or counted. The wanted result is that callers can read these values, and set them on writable masks, through the existing interfaces under their type-library names.

Right now ICplUsbDeviceInfo, ICplUsbDeviceMask, ICplUsbDeviceMaskReadOnly and ICplUsbInterfaceInfo each declare only a DeepCopy method. The collection interfaces ICplUsbDeviceMaskColl, ICplUsbDeviceMaskCollReadOnly and ICplUsbInterfaceInfoColl declare DeepCopy and the DISPID_NEWENUM enumerator. A caller holding a CplUsbDeviceInfo can copy it, but cannot get at Product or VendorId. So the wrappers are close to useless for anything that inspects devices or edits mask lists.

These are dual, non-extensible dispatch interfaces. Member order in the declaration decides the vtable slot, and the DispId has to match the type library. I can't append properties wherever it looks tidy. They have to sit in type-library order relative to DeepCopy. The existing comments already warn about this. On ICplUsbDeviceMask, DeepCopy is at dispid 7, so Name, VendorId, ProductId, InterfaceClass, InterfaceSubClass and InterfaceProtocol take dispids 1 to 6 and go before it. On ICplUsbInterfaceInfo, DeepCopy is at 4, so the three interface-class bytes take 1 to 3 and also go before it. On ICplUsbDeviceInfo and ICplUsbDeviceMaskReadOnly, DeepCopy is dispid 1, so the properties follow it starting at 2. The same numbers differ from interface to interface, and I must not renumber them to look consistent.

Each accessor carries InternalCall plus the DispId. I put the DispId on the accessor as well as on the property so the dispatch side resolves either way. Strings return as BStr, and object-valued members such as UsbInterfaceInfos and the indexers return with MarshalAs Interface. The indexer is the collection's default member at DispId 0, taking an int Index. Count is DispId 1 on the two mask collections. On ICplUsbInterfaceInfoColl I add only the indexer. The element types are the coclass interfaces (CplUsbDeviceMask, CplUsbDeviceMaskReadOnly, CplUsbInterfaceInfo), matching what the other collections like ICplCfgClientColl and ICplRemoteSerialPortColl now expose.

Mutability follows the type library. ICplUsbDeviceMask is the writable mask, so its six properties get both get and set, with the setters marked [param: In] and the Name setter marshalled as BStr. The ReadOnly mask and the device and interface info types are getter-only. The mask collections get a getter-only indexer even on the writable one. Adding or removing items there is a separate concern I'm not touching.

Related work: the coclass interfaces and the *Class types are probably already being reworked elsewhere. The host-display classes are losing ComImport and becoming partial. I still need to look at whether the USB *Class types implement these interfaces explicitly. If they do, they will need matching members, or the build breaks. The short attribute names (DispId, MarshalAs, In) need the System.Runtime.InteropServices using in this file, and I should confirm it is there.

A test should exercise vtable layout rather than just compile. It should create a CplUsbDeviceMask, set VendorId, ProductId and the interface bytes, and read them back. It should DeepCopy into a read-only mask and verify the values survive, which proves DeepCopy still lands on its slot after the inserted properties. It should also check that indexing a mask collection by Count-1 returns the last element, and that foreach still yields the same sequence. A misordered member would show up as swapped values or a wrong-method call, so the checks should use distinct values per field.